In the tutorial, two controls misbehave when pressed away from their expected spot. On the slow-aim wheel, a press below zero followed by a drag does not reliably turn the cue, and the hint hand can start sweeping again after it has been hidden. On the power bar, pressing below the cue makes the cue jump to the pointer before any drag. Both controls should respond only to actual movement, and hidden hints should stay hidden.

In `SlowAimTutorial`, a drag only turns the cue when `DeltaYpos < CurrentPositionY`. Its own comment says that value is the Y of the first press and never changes during a drag, so moves past it are ignored. That breaks for presses below zero. The fix counts any nonzero delta since the previous frame, up or down. The hint hand has a second problem. Its two-second `DOScale` grow starts the `Hand()` coroutine in `OnComplete`. Hiding the hints stops the current coroutine but leaves the tween alive, so the sweep can start on a hidden hand. Killing the hand's transform tweens when hiding fixes that. Probably the same fix belongs on the stage 1 and stage 3 hands in `TableControllerTutorialScene`. In `StrikePowerScriptTutorial`, every press path sets `InitialPositionY` from the cue's Y. Update then measures the vertical drag from there, so a press below the cue pulls it to the pointer. Taking the pointer's world Y at press time keeps the cue's offset. I'm changing all four press branches, not just one.

The tests go into the existing per-stage loop. At stage 4, before aiming, I press the wheel at (-5, -0.5) and drag to (-5, -1). The cue's z angle must drop by more than 0.5 (the half-unit drag should turn it by 1). After 2.5 s, past the grow, I press on and assert that the hand is inactive and still at y 1.58. At stage 1, after aiming, I press the power bar at (5, -1), run 0.1 s, and assert that `Cue` stays at y 0.